Role components built on this shared role base can't create or remove their effect objects the way ordinary engine scripts do. Callers also have to pass a state-change parameter even when there is none. Components should be able to spawn and drop effects with the usual engine calls and fire a bare state change.

Right now the base forwards InvokeChangeState to roleCommonCb and always requires a BrainCmdParameter. Components that only need to signal a command must pass one explicitly. The base also offers no Instantiate or Destroy, so a component that wants to make an effect at a position and rotation, and later drop it, can't write that the way an engine script would. That is probably because the base is not itself an engine object. I'll give the parameter a null default, which keeps existing callers compiling. I'll also add protected static Instantiate and Destroy that delegate straight to UnityEngine.Object. Static works because they need no instance state, and protected keeps them inside the role hierarchy rather than adding a new public API.

Because the parameter can now be null, whatever registers the change-state callback has to tolerate a null param. The brain now registers an anonymous method that forwards cmd and param to ExecCmd. I still need to check that ExecCmd and the action chains handle null. In the same spirit, the anim interface's Play gets default arguments. A test should show that InvokeChangeState with only a command reaches the attached callback with a null parameter. It should also show that Instantiate returns a clone at the given position and rotation, and that Destroy removes it.